The test for editing a DMX object's KNX flags writes fixed values straight into the Read and Write checkboxes. That hides whether the edit dialog loads the object's current flags. It should act like a user clicking each box once, and carry no unused imports.

Today the test stores the object's FlagRead and FlagWrite, opens the edit dialog through the CmDmxObjectEdit context menu, and sets checkBox_Read and checkBox_Write to the negated stored values. It then ticks checkBox_ReadOnInit, confirms with Ok, and asserts that FlagRead equals !read. Because the target values are computed from the object, the test still passes if the dialog opens with the boxes in the wrong state. So it never checks that the dialog reflects the object's current flags.

I'll loop over the two checkbox names and flip each with Checked ^= true, which is one click per box. The result equals !read and !write only if the dialog started from the object's flags. The existing asserts therefore now pin that initial load as well as the write-back, and they need no change. The System.Drawing using is probably unused in this file, so I'll drop it and check that the file still builds.